The point-list change handling in GraphCanvasLines is duplicated. The X and Y point lists each have their own private handler, and both do the same thing: rebuild the items when an indexed-items change arrives. Any future fix to that reaction has to be made twice and could drift between the axes. Both lists should share one handling path, with no change in behaviour.

Right now the constructor wires _xPoints.PropertyChanged to OnXPointsPropertyChanged and _yPoints.PropertyChanged to OnYPointsPropertyChanged. The Y handler checks whether e is an IndexedItemsChangedEventArgs<int> and, if so, calls CreateItems(). The X handler makes the same type check, and I need to confirm its body also just calls CreateItems(). Neither handler looks at sender, so nothing depends on which list raised the event. Two copies of this logic only invite divergence.

I'll rename the X handler to OnPointsPropertyChanged, subscribe both lists to it, and delete the Y handler. I'll also change the constructor comment from "handlers" to "handler" so it stays accurate. I'm not adding a sender check or an axis parameter, because the reaction doesn't depend on the axis. Both handlers are private, so nothing outside the class should reference them, though a quick search for the old names is worth doing. The lines handler stays as it is. A test should show that an indexed change to either _xPoints or _yPoints still triggers CreateItems(). It should also show that other PropertyChanged arguments on either list still trigger no rebuild.